The UI framework's tests for the IP address box and the picture box only check that something gets painted. They do not check the behaviour users rely on. When an IP field fills up, focus should move on to the next field. A picture box should raise Resize once when its size changes, and with StretchImage it should fill the new area. When it is set transparent, it should draw the image at its own size and no background colour of its own around it.

Today the IP test fills field 0 with "192" and only asserts that the change is reported as "0:192". If focus stayed on the first field, that test would still pass. I want to also assert that the second field, found by sorting the child controls by Left and taking the one at index 1, is Focused after the full field hands on. Ordering by position avoids depending on the order the fields were added to Controls.

The picture box test draws a 20×20 blue image in a 20×20 box and samples the centre pixel, both opaque and transparent. So it can't tell stretching from drawing at natural size, and it can't tell a transparent box from an opaque one. I'll start the box at 10×10 with a 10×10 blue image, StretchImage, and a yellow BackColor. I'll count Resize events, then grow the box to 20×20 once it is shown. I expect exactly one Resize, and blue at (15, 15), which is only covered if the image is stretched.

After SetTransparency is set to true, the image should appear at its own size. So (5, 5) should be blue and (15, 15) should be neither blue nor yellow, meaning nothing of the box's own background shows. That last check is where a transparent mode that still fills BackColor would fail. If the control's transparent painting or resize handling doesn't meet this, it probably needs changes alongside these tests.